In SkillChangePopup.SetData, the local variable that holds each freshly added child is named `gameObject`. Inside a MonoBehaviour-derived class that name reads like the component's own inherited `gameObject` property. This makes the method confusing to read and easy to get wrong when editing: a later change could touch the popup's own object instead of the spawned renderer. I want the local renamed to something that plainly means "the child just added". The method's behaviour, including which objects are created, configured and brought forward, must stay exactly as it is.

SetData declares a local `GameObject gameObject` and assigns it several times. First it holds the skill renderer, made from either `activeSkillPrefab` or `passiveSkillPrefab` depending on whether the skill type is Active/Auto, and brought forward in `skillContainer`. Then, inside the loop over `reqs.requirements`, it holds each item renderer added to `itemsGrid`. Because the class is a UIMenu, and so a component, `gameObject` already means the popup's own object. The local hides that property for the whole method, and every `gameObject.GetComponent<...>()` call looks at first glance as if it queries the popup.

I'm renaming the local to `child` everywhere in the method: the declaration, both branch assignments, the `BringForwardInParent` call on `skillContainer`, and every use inside the loop. That covers `SetData`, `SetSelectable(false)`, `SetEnabled(false)`, `ShowLackItems(shouldBeHidden)` and the final `BringForwardInParent` on `itemsGrid.transform.parent.gameObject`. I thought about splitting it into one variable for the skill renderer and a loop-scoped variable for the items. That would be tidier, but it changes the structure more than the problem needs. One reused local with a clear name keeps the control flow exactly as it is.

The only edge case is the member chains that really mean component properties, such as `skillContainer.gameObject`, `itemsGrid.gameObject` and `itemsGrid.transform.parent.gameObject`. Those have to stay untouched. A blind find-and-replace would break them, so I'll only rename standalone uses of the local. Similar shadowing locals probably appear in other popups and renderers that call `NGUITools.AddChild`, and it makes sense to rename them consistently there too. No new tests are needed beyond checking that the project compiles and that the popup still shows one skill renderer plus one item per requirement, with lack markers matching `HasRequirements`.